The project has to build with an older C# compiler and language version, but this LINQ query engine code and several other files use newer syntax: expression-bodied members, `is` type patterns that declare a variable, `out var`, target-typed `new()` and null-conditional calls. With the older toolchain these files do not compile. They should be rewritten into syntax that toolchain accepts. Behaviour must stay exactly the same: running a script against Mongo or SQL providers, and turning results into a DataTable, should give the same tables as now.

The code works today. Only its syntax is the problem. In this file `Run` uses `Provider is MongoProvider mongo` to choose the Mongo path and `out var dt` in the lazy per-table loader. `ToTable` uses three type patterns to handle a DataTable, a BsonDocument, or a non-string IEnumerable. `Cell` is expression-bodied with a `BsonValue` pattern, and the `Name` helper that builds C# type names is expression-bodied too. Each of these needs a newer language version than the one the build now targets. The other files have the same issue with properties, `new()` and `?.`.

I will use the plainest equivalent in each case. A type pattern becomes an `as` cast followed by a null check. That is exact here because DataTable, BsonDocument, IEnumerable, MongoProvider and BsonValue are all reference types, and the pattern was already false for null. `out var` becomes a declared local. Expression bodies become block bodies with `return`, or `get` accessors for properties. `ifsp?.GetService` becomes a ternary, and `ims?.ShowErrorDialog` becomes an if. I could raise the language version in the project instead, but that defeats the point of targeting the older toolchain. The string check in `ToTable` must stay, so a string is still wrapped as a single value and not enumerated as characters. `Name` stays a static local function with a block body. Whether the target version accepts static local functions at all still needs a look, and so do the other files not yet converted.

Tests should pin down that nothing changes. `ToTable` should return a DataTable input as-is. A BsonDocument should become one row through `MongoCommand.ToTable`. A list of DataRows should take the row path. A string or scalar should give one "Value" row. Bson cells should be unwrapped by `Cell`. `Run` should still take the Mongo path only for a MongoProvider, and should load each SQL table once per run.